The acquisition sample and the frame-stacking code use lambda expressions. The codebase should build without them, probably so it compiles with an older C# compiler. The console output and averaging results must stay exactly as they are today.

In the wait loop, each frame's log line finds which pinned buffer received the data. It does this with Array.FindIndex and a lambda that compares each pin's AddrOfPinnedObject() to the returned ptr, then adds one. A miss gives -1, so the printed value becomes 0. I can get the same result with a plain for loop over pins that stops at the first match and records j + 1, starting from 0 for "neither". That keeps the message text and the first-match behaviour unchanged without any delegate. I prefer this to a helper method because the logic is tiny and local.

The stacking class has the same issue. Its m_Average8 takes a Func selector. I'll replace that with a bool that picks Rawbuffer or Buffer, and update both call sites. Other lambdas in the project probably still need a look. A test should check that the printed buffer number is 1 or 2 for the matching pin and 0 when no pin matches.